When a volume, folder or file block carries Windows NT OS data, the reader loses its place. The fields that follow the OS data, such as the string type, come out wrong, and names and later blocks are misread. The reader should read every block type with all its fields intact, whatever OS data it carries. It should also be usable as a library opened straight from a file name, with other readers able to open the same BKF at the same time.

The routine that reads a block's OS data first reads the OS id and version, then the size and offset. It seeks to StartPosition+OFFS and builds an object for the matching OS/version/type combination. Only the fall-through path seeks back to OldPosition+4 before returning an empty OSBaseData. On a match, the stream stays wherever that object's constructor stopped reading, and the comment there admits this. The caller then reads the next descriptor fields, like the string type, from inside the OS data area. That is why NT volume, folder and file blocks come out with a wrong StringType and garbled names.

There are many return points across the NetWare, NT and other branches. Adding a seek before each one is easy to miss. So I'll wrap everything after the seek, up to the final return, in try/finally and seek back to OldPosition+4 in the finally block. Every path then ends just past the descriptor, including one where an OS data constructor throws. The existing seek before the empty return becomes redundant but harmless. I'll update the comment to match.

I also want a constructor that takes a file name and opens it read-only with FileShare.Read. That way tests and the recovery path can open a BKF that another reader already holds. The new using for PrinoVex.outlook_bkf is probably there for shared types such as GlobalData. A test should read a VOLB with NT OS data and assert StringType is Unicode and DeviceName is right. It should also check that a DIRB and a FILE read back with correct names and that the stream position after a FILE block is exact.